GetMapPath works out the level-type folder again for every content profile it checks and once more for the fallback path. Please resolve the folder once per call so the lookup is cleaner and does no repeated work, with the returned map path unchanged.

Today GetMapPath builds the file name from pathName plus MapFileFormat.MapExtension. It then walks the ContentProfileType values in order until one matches, and calls GetFolder(levelType) inside the Select lambda for each profile it checks. If no profile folder holds the file, the ?? fallback calls GetFolder once more. The result never changes within one call, because levelType is fixed. So the repeated calls are wasted work, and they make the line harder to read. I'll call GetFolder once into a local, folder, and have both the profile lookup and the fallback use it.

The behaviour has to stay the same. The profile order, FirstOrDefault(File.Exists), and the fallback to folder plus fileName are untouched. The lambda's laziness doesn't matter, since the local comes from the same pure call. That assumes GetFolder has no side effects, which still needs a quick look. A test should check that a file under a profile subfolder is found, and that the flat path comes back when no profile has the file.